When a source is a track extracted into the temporary folder, such as audio pulled from a VOB, and no output folder is set, the save lands in that temporary folder, where users won't find it and it may be cleaned away. Such saves should go to the user's Documents folder instead.

Right now GetCorrectOutputPath uses mOutputPath when it is set and exists. Otherwise it falls back to the directory of the full source path. For a file we extracted ourselves, the source is the temp copy, so the output ends up beside it in the temporary folder. The user never chose that folder, and temp files are disposable. The fix belongs in the fallback branch only. A configured, existing output folder should still win. When the source path starts with getTempPathGeek(), I replace the fallback with Environment.SpecialFolder.MyDocuments. The existing trailing-separator step then appends the separator as before.

I use a plain StartsWith and not a normalized comparison. That assumes the extracted path is built from getTempPathGeek() with the same casing, which is probably true but worth checking. A test should add a VOB, assert that its FileName starts with the temp path, save with no output folder, and check that the .ac3 appears in Documents. It should then delete that file so Documents is not left dirty.